The pudding script is hard to read in a few spots because its local names say the wrong thing. The pudding's own renderer is named as if it belonged to a hit object. In the mouse-steering block, the mouse's world position is stored under player and force names that have nothing to do with it. Many lines also write `base.gameObject` where plain `gameObject` is the norm. I want these names to say what they hold so the texture choice and spin-direction logic can be followed at a glance. Gameplay must not change in any way.

This is a naming cleanup in the pudding behaviour. When the pudding sets up its look, it reads the `MeshRenderer` from `parentObject` into a local called `hitObjectMeRe`. If the material name is not "finalMat", it then picks one of the first three entries of `puddingTex` based on `puddingTextureTransformer`, splitting at 0.33f and 0.66f. In the mouse-rotation branch, the mouse's screen position is converted to world space and kept in `playerWorldPos`. It is then copied, x only, into a vector called `forcewithoutlife`, and comparing the pudding's x against that decides `clockWise`. The spin code, the parenting of `playerHitPosition` and the collision handler all refer to the pudding as `base.gameObject`.

The logic is fine. The problem is that the names send a reader the wrong way. `hitObjectMeRe` suggests the renderer of whatever was hit, but it is the pudding's own renderer. `playerWorldPos` and `forcewithoutlife` hint at player physics, yet both hold the mouse position. Where `forcewithoutlife` came from is unclear, and nothing about it is meaningful now. `base.gameObject` resolves to the same property as `gameObject`, because this class does not override it, so the `base.` prefix only makes a reader stop and wonder whether something is being bypassed.

I'll rename the renderer local to `puddingRenderer`, the world-space point to `mousePos`, and the x-only vector to `mousePosition`. I'll also drop `base.` everywhere it appears in front of `gameObject`. I thought about going further, for example removing the redundant `.renderer` hop on the renderer, caching the material, or folding the three texture `if`s into an index calculation. I'm leaving all of that alone. Each of those changes what gets evaluated or in what order, and this work should be a pure rename that can be checked line by line with no change in behaviour. The note that pudding4 is never picked also stays as it is, because fixing it would be a gameplay change.

There are a few things to confirm. `mousePosition` is a new local, and `Input.mousePosition` is always written fully qualified here, so the two cannot be confused. I still need to check that the class has no field called `mousePos`, `mousePosition` or `puddingRenderer`, since a new local with the same name would quietly hide it. Dropping `base.` is only equivalent if `puddingObject` declares no `gameObject` member of its own, so I'll look at the rest of the class. The comparisons use strict `>` and `<`, which means that when the pudding's x equals the mouse's x, `clockWise` keeps whatever value it had. That stays the same because only the names change.

Nothing outside this file should need changes. All the renamed identifiers are locals, and `gameObject` with or without `base.` is the same reference. Other scripts see the same values in `input.currentPudding`, `input.playerAirBorn` and `clockWise`.

For verification, a test or manual check should confirm the behaviour is exactly what it was before. The texture should be chosen at the same 0.33f and 0.66f thresholds, and a pudding whose material is "finalMat" should be left untouched. Spin direction should flip based on which side of the mouse the pudding is on when `input.mousePuddingRotation` is set. `playerHitPosition` should still rotate around the pudding's position, or be parented to the pudding. On collision, `input.currentPudding` should be this object and `tmpHitRadius` should be measured from this object's position.